The hashing helper stores its SHA1 result in a local named hashValueFromFile. The method hashes whatever srcValue it is given, not necessarily a file, so the name misleads anyone reading it. The variable should be named for what it holds, with no change in behaviour.

Right now the method builds a SHA1Managed, calls ComputeHash on srcValue, and writes each byte as two lowercase hex digits with ToString("x2") into a StringBuilder, then returns the string. The local holding the hash bytes is called hashValueFromFile. Nothing in the lines I'm editing shows srcValue coming from a file, so the name probably dates from an earlier use. Renaming it to hashValue describes the data honestly. The same kind of naming cleanup is happening elsewhere, for example i2 and i3 loop counters becoming i, and returnValue becoming connectionCount.

This is a pure rename, so I'm keeping the algorithm, the loop bounds, the "x2" format and the return expression exactly as they are. The variable is local, so no callers need to change. A test should pin down the output for a known input: forty lowercase hex characters matching the expected SHA1 digest. That confirms the rename left the output unchanged.